The equipment research test only makes the Littlebird owned by calling MakeOwned directly. It never checks that owning one item, here the M16, can share its research with other equipment. The test should cover that path, so a regression in cross-item research sharing would be caught.

Right now EquipmentIsOwnedLevelsUpExpiresAndComesBackByNameWithProfileAndTweaks sets up the world and a ProfileManager. It checks that M4 and M16 are owned, then calls m_database.MakeOwned(m_littlebird) before testing expiration with SetExpiration. That call means the test says nothing about whether a ShareResearch component, which is meant to pass research or ownership from one piece of equipment to its targets, does its job. I want the Littlebird's ownership to come from the M16 sharing research with it.

Before the first frame I'll add a ShareResearch to m_m16's gameObject and set m_targets to the Littlebird's gameObject. Once M16 is asserted owned, I'll assert that "Littlebird" is owned too, and drop the manual MakeOwned. The expiration checks that follow still need Littlebird owned, so they now depend on the sharing working. If sharing fails, the new assertion points at the cause directly. I should still check that ShareResearch propagates at the moment M16 becomes owned or unlocked, and not only later.